The test that clicks the menu item for operating inside the receive server starts its own throwaway POP3 listener on a background thread. Inside the test it writes canned replies by hand and then has to shut the listener down. That is a lot of fragile plumbing for a test whose only point is that the server window opens. It also does not share whatever mail fixture other tests use. I want this test to run against the shared mail test setup, stay short and readable, and be safe to run alongside the other mail tests.

Today OperateServerMenuOpensServerWindow opens a TcpListener on the loopback address with port 0 and spins a background thread that answers "+OK" to every line, or "+OK" then "." for LIST. It passes the listener's port to Start, wraps RunUI in Try/Finally to stop the listener, and then asserts that a single frmServer is visible. The inline server duplicates work that a shared fake mail server probably already does. The hand-written protocol, the accept thread and the cleanup are all places this test can fail for reasons unrelated to the menu wiring.

I will clear the shared MailServers fixture at the start, so the mailbox is empty. Then I call Start with a fixed port, "11110", which I assume the fixture listens on; that needs a check. With a fixed shared port, tests that touch mail must not run in parallel. So I mark the class with Collection("mail"), which is how xUnit serialises classes. Any other class using MailServers probably needs the same collection name, and I should check that.

The body inside RunUI stays the same as before: open the receive view, PerformClick on 受信サーバー内を操作OToolStripMenuItem, pump, find the one frmServer, assert it is visible, close it. Assert.Empty(Boxes) still follows, so the test keeps pinning that no message box appears. The empty mailbox now comes from MailServers.Clear() rather than from the LIST reply.